The static field that remembers the chosen run interval in the Health Center Add Task view model is named the opposite of what it holds. A true value means weekly, and only a doc comment warns about this. The field should be named for what it holds, so the getters read plainly. Behaviour must not change.

`_runIntervalIsDaily` is static so the last chosen interval carries over into the next Add Task dialog. Its doc comment says true means weekly. The code agrees: the property whose getter returns the field directly also notifies `IsDaily` and `IsWeekly`, and the property that returns its negation does the same. A reader who trusts the name would read both getters backwards. The comment is the only guard against that, and it is easy to miss.

I'm renaming the field to `_runIntervalIsWeekly` and dropping the "despite the field name" sentence. The other option is to invert the stored value and keep a daily-named field, but that flips every read and write, and a slip there would swap the defaults. Renaming keeps the false default and every assignment exactly as they are, so the public `IsDaily` and `IsWeekly` values stay the same. The field is private, so only this file's accessors need updating. A test should pin down that setting `IsWeekly` true makes `IsDaily` false, that both notifications fire, and that a new instance keeps the previous choice.